The facing values used for character animation have inconsistent names. One is phrased as a body side ("Espalda"), another as a compound ("FrenteAbajo"). Rename them to plain directions, up and down, so the animator code reads clearly and matches how the facing is actually chosen.

AnimadorPersona keeps a `mirada` field of type Sprites.Mirada. It starts as FrenteAbajo. When vertical movement dominates, it picks Espalda if `hacia.y > 0f` and FrenteAbajo otherwise. The choice is made purely from the sign of the vertical direction, but the names mix a body-side word with a compound word. That makes it unclear which frame triplet each value means. I am renaming the enum members to Arriba and Abajo so the names state the direction that selects them. The branch logic stays the same: positive y is still up, and anything else is still down.

The enum itself lives in Sprites, so it has to change there too. Any other code that references the old members needs updating as well. That includes anything that indexes the frame triplets by mirada, so the frame order stays correct. I'll search the project for Espalda and FrenteAbajo. A test should pin down two things: a fresh animator defaults to Abajo, and upward vertical movement selects Arriba.